When the appliance is shut down, or has no runtime or machine, asking the control service for a session URL fails with an error instead of quietly reporting that no URL is available. Callers only open a URL they actually receive, so they should get an empty answer while the machine is off.

Right now GenerateSessionUrl reads Machine.IPAddress and throws an RpcException with StatusCode.Unavailable when it is null. That only covers one case. I want to resolve the address through applianceRuntimeFactory.Runtime?.DefaultMachine?.IPAddress instead. That way a missing runtime, a missing default machine and a missing address all lead to the same result. I also want to check with string.IsNullOrEmpty, because an empty address is as useless as a null one. In all of those cases I return an empty GenerateSessionUrlResponse rather than throwing. The callers already skip empty URLs, so an error status would only be noise for a normal state such as the appliance being off.

The client creation and URL generation path stays the same when an address exists. The test should first check that the controller's login URL comes back. It should then shut the appliance down and assert that SessionURL is an empty string. Finally, it should start the appliance again in a finally block so the shared fixture is left running for the other tests.